Tests that reset static state between runs do not fully reset it. The helper clears static fields and then tries to run each type's static initializer again, but once a type is already initialized that call does nothing. Fields set in a static constructor therefore stay at their defaults, and later tests see wrong or empty static state. Each test should start with static state that matches what a freshly started game would have.

In GameTest, the reset loop sets every non-literal, non-readonly static field to its default. Then, if the type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). The intent is to re-run the static constructor so those fields get their real starting values back. But ConstructorInfo.Invoke on a type initializer that has already run does not run it again. The fields stay zeroed or null. Static lists, singletons and caches that the new level flow code relies on probably come back null as a result. I want to avoid keeping a hand-written copy of each class's initial values in the tests. The runtime will still execute a plain IL call to the cctor, so I go through IL instead.

I'll emit a DynamicMethod that calls the cctor and returns. I put it on the cctor's DeclaringType and pass skipVisibility true, because the static constructor is private. Then I invoke that method. Readonly fields are still skipped during clearing, so the cctor re-assigns them with whatever it computes. A test should check that a field set in a static constructor comes back with its initialized value after the reset, not with its default.